The F1 help test in AfAhDialogTests builds its own reflection call to the protected key handler, repeating what DialogLauncherTests already does for its own key presses. The key press should be simulated one way in both suites, so a fix lands once and the copies cannot drift apart.

Right now BufferAndGrid_F1OpensTheHelp_CancelCloses looks up Control.ProcessKeyMessage through reflection with NonPublic and Instance binding flags. It then invokes it with a WM_KEYDOWN message (&H100) carrying Keys.F1 on the list's handle. DialogLauncherTests has a PressKey helper that does exactly the same thing, but it is Private Shared, so this test could not reach it and rebuilt it inline. I prefer opening that helper up to writing a second shared utility. It already exists, its comment states the intent, and widening it from Private to Friend keeps it inside the test assembly. The lambda then becomes a call to LauncherTests.DialogLauncherTests.PressKey(list, Keys.F1).

The message sent stays the same: same handle, same key, zero lParam. So the test should keep asserting that the path returned for both buffer.cmbLay and grid.cmbLay ends with help\VelriVan.chm. If it still passes, the swap is confirmed. Other callers of PressKey inside DialogLauncherTests do not change.